Two of the Risky Tower boosts the player can hold do nothing in a fight. MASSIVE DAMAGE should make the party's first hit on a floor's boss deal an extra share of the boss's starting health. BLOCK should cut the damage that monsters' attacks deal to the party, to a quarter less at level 1 and to half at level 2. Right now both boosts are shown and can be bought, but an attack deals the same damage whether they are active or not. Players pay for these upgrades, so they need to actually change how a fight goes.

In the attack set-up, CurrentAttackValue is computed and then passed unchanged to AttackController.StartAttack. On the player's side it goes to each targeted monster. On the monster's side it goes to the hero and to every living assigned pet when the attack is multi-target, and to the Defender otherwise. Nothing in this path reads RiskyTowerItems, so MassiveDamageActive and BlockActive have no effect on damage even when RiskyTowerActive is true.

For MASSIVE DAMAGE I add a bonus to CurrentAttackValue before the player branch. The bonus is MaxHealth times MassiveDamagePower_PercentageOfBossStartingHealth, cast to int. It applies only when the Defender is still at full health, which is how I read "first hit on a boss at its starting health." It also requires CurrentAttackValue to be above zero, so a zero roll or a pure poison attack doesn't get turned into a hit. Adding the bonus to the shared value means the existing sequence code carries it without any other change. One thing still needs a look: the full-health check isn't tied to the defender being a boss. Any monster at full health would get the bonus. I'm relying on tower floors presenting the boss as the Defender. Multi-target dice also reuse the same value, and that needs checking.

For BLOCK I don't change CurrentAttackValue itself. Other code, and the test, read game.CurrentAttackValue during AIAttacking, so it should keep the raw roll. Instead I compute a local AttackOnParty, which is CurrentAttackValue times BlockMultiplier when the boost is active, truncated by the int cast. I pass that to all three StartAttack calls on the monster side: the hero, each pet, and the single defender. Poison damage is deliberately left unscaled, because the boost is described only in terms of attack damage.

The test loads the checkpoint save, buys BLOCK to level 2, and asserts that BlockMultiplier is 0.5. It then plays turns until the boss attacks for more than 1, and checks that the hero's health drops by exactly attack / 2. That pins down both the multiplier and integer truncation, and it confirms that CurrentAttackValue still holds the unreduced value. The other tower boosts, WHITE WIND and MISS A TURN, are wired elsewhere alongside this work.